The help and privacy screens pass bare numbers to navigation calls and return them as page nav rules, so nobody can tell which page a call targets. These should read as named destinations, with navigation behaving exactly as it does now.

Where the privacy view is accepted, NavigateOnAccept calls Core.NavigateTo(0), and its sibling help fragments use raw ints (8, 9, 10, 11, 105, 200) for NavigateTo, for GetNavRuleOfPage and for ACTIVE_TAB_NAV_CASE. One of them already uses ServtoothCore.NAV_DOCUMENTS_SUB, so the obvious route is to give the others named constants on ServtoothCore alongside it: NAV_START for 0, NAV_HELP, NAV_HELP_SUB, NAV_SUPPORT, NAV_IMPRINT, NAV_PRIVACY and NAV_DOCUMENTS. A local enum would clash with the int-typed rules and with UpdateHighlightedPageInNavDrawer. While I'm here I'll rename the vague local `active` to `acceptedVersion` in the privacy accept check, leaving its condition as it is.

The main risk is a constant whose value differs from the literal it replaces. I probably need to check ServtoothCore for existing values before reusing them, and look for other callers still using bare numbers. A test should confirm that accepting privacy lands on the start page and that each tab's nav case still matches its nav rule.